The notice-sending tool writes its success audit entry with the old ad hoc category codes (system management, set notice, success). Other terminal actions now log under a shared terminal-control scheme. Notice sends should be recorded the same way, so audit reports group and filter them consistently.

When a notice reaches a terminal, the handler calls DBSaveAuditServerLog with LOG.eManageSystem, LOG.eSetNotice and LOG.eSuccess. It passes the terminal ID zero-padded to tidCipher, plus the notice message. Elsewhere, holiday, access time, access group, card layout, terminal user and firmware sends are moving to one scheme: a section, then a detail, then a process such as PROC_SEND or PROC_DELETE. Left as it is, the notice audit row would sit alone under the old categories and would probably fall outside any report keyed on the new section. I'll use SECTION_TERMINAL_CONTROL, DETAIL_SEND_NOTICE and PROC_SEND. The old third argument encoded a result ("success"). Here it becomes the action, which fits because this branch only runs on success.

The target string and message argument stay unchanged. This terminal ID has no "AC" prefix, unlike most of the sibling calls. I'm leaving that as it is, since the task is only about the categories. I still need to check that DETAIL_SEND_NOTICE exists in LOG and whether the e-prefixed constants are used anywhere else. The 1010 error branch and any other notice failure paths also need a look to decide whether they log at all. A test should assert that one successful send stores these three codes, the padded terminal ID and the notice text.